The localized strings class has accumulated small untidy spots that make it harder to read and maintain. A private property has a misspelled name, IsChineseSimplfied, and a code comment repeats the typo. A field is written on every read of AudioEnhancements and then used nowhere else. Title copies AudioControls into a throwaway local before returning it. The "zh" branch of AudioControls computes a culture name it never uses. I want these tidied so the code reads plainly. Every returned string must stay exactly as it is today.

Each AudioEnhancements get loads SA_BOAudioEnhancements, replaces "&amp;" with "&", stores the result in the private _branding field and returns it. As far as I can tell, nothing else in the class reads _branding. It only adds mutable state to what is really a pure getter, so I'll return the expression directly and remove the field. Title stores AudioControls in tempstring and then returns tempstring. I'll return AudioControls directly, and the comment saying Title always equals AudioControls stays true. In the "zh" case of AudioControls, a local name is built from CurrentUICulture.Name.ToLower() but never read, because the branch decides only through IsChineseTraditional. I'll delete that local.

Renaming IsChineseSimplfied to IsChineseSimplified is safe because the property is private static. The callers I need to update are the speaker-optimization string's else-if branch and the comment in the "zh" case that names the property. I'll search the file again for the old spelling so no reference is missed.

Behaviour should not change at all. The "zh" case still chooses Traditional or Simplified through IsChineseTraditional. It still sends a bare "zh" to Simplified, as its comment explains, even though IsChineseSimplified itself rejects a bare "zh". A test should check that AudioEnhancements still turns "&amp;" into "&". It should check that Title equals AudioControls. It should also cover zh-TW, zh-HK, zh-CN and bare zh, confirming that AudioControls and the speaker-optimization string return the same Traditional or Simplified text as before.